When two clients connect for the same source recording at nearly the same moment, both can get through the duplicate-connection check and start streaming. Only one live stream per source should ever be allowed. Otherwise the two sessions compete for the same source and its bookkeeping entry.

Right now LiveVideoStreamManager checks _activeStreams for a live, uncancelled entry under _activeStreamsLock and then releases the lock. Only after that does it create linkedCts and take the lock a second time to register it. Between the two lock sections a second caller can run the same check, see no entry, and also register. Both pass, and the later registration overwrites the earlier one in the dictionary. The fix is to make the check and the registration one atomic step. I create linkedCts before taking the lock, and inside the same lock I store it only when the source is not a duplicate. The rule that a cancelled-but-not-yet-removed entry does not count as live stays as it is.

A rejected caller returns after CloseWithErrorAsync and never registers. Its linkedCts is disposed by the using declaration, which is harmless. The cleanup that removes the entry later, which I still need to check, probably has to remove only its own token source so it doesn't evict another session's entry. A test should start two concurrent connections for the same sourceRecordingId and assert that exactly one streams and the other is closed with "Stream already active for this source".